On the cardio workout recap screen, the heart-rate zone list and the BPM history chart sometimes stay empty or stale after the recap data loads. The UI should show the computed zones and heart-rate history as soon as they are ready.

After the recap data loads, the view model rebuilds ZoneItems: it takes WorkoutZones, puts a header item at index 0 and an anaerobic threshold item at index 3. It then raises a change notification only for LocationsInfo. BPMHistory is likewise reassigned to a fresh list of CardioRecapPointBPMItemModel built from the heart-rate events, and nothing is notified. The bindings keep showing whatever they read first. Probably that is empty, because these properties seem to be plain auto-properties rather than setters that raise the notification themselves. I still need to confirm that in their declarations.

The fix is to raise RaisePropertyChanged for WorkoutZones and ZoneItems once ZoneItems is fully built, including both inserts. Raising it before the inserts would make the view render the list without the header and threshold rows. I also raise it for BPMHistory right after it is assigned. Turning these into notifying setters would also work, but that touches more code, and the explicit raises match how LocationsInfo is already handled. A test should load a recap and check that PropertyChanged fires for each of the three properties, and that ZoneItems has both extra rows when it does.